Editing Quavetia model files (.xom) in Visual Studio gives only error squiggles and task-list entries. Anything else needs a manual search across files. When a type attribute such as type="money" refers to a definition in another file, there is no completion list of the defined names, no tooltip with the definition's description, and no way to jump to the definition. Collapse to Definitions does not fold the definition elements. After a completion is committed, smart indent still rearranges the line. Errors should also underline only the part of an element or attribute that is wrong, not the whole node.

The editor should offer these features the way other language services do. A document should be parsed as soon as it is opened, so the features work without any explicit parse step.

Right now the test helper opens a document, gets the Source from the buffer, checks it is not null, and checks that the view maps to the same Source. The task-list test then has to call source.BeginParse itself and pump until a task shows up. So nothing parses on open. Every later feature would need the same manual start-and-wait step, and that is not how a real user opens a file. I want the Source obtained from the view to parse by itself on open. The helper will then just wait until CompletedFirstParse is true, and the task-list test will read the single task directly.

The missing features all come from the same gap: the parse builds the outline and errors but exposes nothing about where an attribute value points. For a CompleteWord request at a type attribute value, the scope has to return declarations listing the known definitions, each with its name and its description ("An amount of money" for money). Committing "acme.mo" should produce "acme.money", so the qualifier before the last dot is kept and only the tail is completed. When the caret sits in a name attribute, which refers to nothing, GetDeclarations must return null so the XML editor's own behaviour stands. I am not adding an empty list there. QuickInfo should return the description and a span covering just the five characters of "money". It should return null for "text", which has no definition. Goto should return null as the URL and navigate itself, opening a.xom in the Quavetia editor factory with the caret at line 2, column 3.

Best-match logic needs care. Names are matched case-insensitively against a sorted list, using only the text after the last dot. "al" matches both Alpha and alpine, so the result is index 0 and not unique. "ALPI" picks index 1 uniquely. "acme.be" lands on beta. "zz" gives -1. I am putting this in its own declarations class rather than reusing the default one, because the default one would not strip the qualifier and would probably compare case-sensitively.

Collapse to Definitions should collapse only the regions for annotated definition elements. The region starting on line 3 goes back to hrsDefault, while the one on line 2 stays expanded. The command probably works asynchronously through a parse, so the test pumps until the state changes and prints the host output if it does not.

Typing a dot through the view filter's TYPECHAR should start member completion. After a completion is committed, the filter has to suppress smart indent until the next command runs, so the inserted name is not reindented. I will keep that as a private disableSmartIndent flag. HandleSmartIndent returns false while the flag is set, and the next Exec clears it. The test reads the flag by reflection to pin down both the set and the reset.

The outlining sink's error reporting gets an ErrorPart. For an element, Name covers just the tag name and Value covers the whole element. For an attribute, Value covers the text inside the quotes and All covers the whole attribute. The test checks the exact spans by reading the sink's recorded errors. The other files, meaning the Source, the language service's ParseSource, the declarations, the view filter and the outlining sink, all still need the corresponding work.